Several upgrade tests each set up an "installed" app folder the same way. They build a 1.0.0 package into a sibling "-v1" folder and copy its packageinfo.json back by hand. I want one shared way to get an installed app folder at 1.0.0, so the tests stop repeating this setup and stay in step.

Right now InstallApp here creates the folder with TestFolders.Create. It then runs a PackageBuilder with PackageIgnore("Settings/") to build version 1.0.0 into appDir + "-v1", and copies packageinfo.json back into appDir. The other test's InstalledApp does the same thing with PackageIgnore.Empty. Only the file map and the ignore rule differ between the two copies, so I'm moving the build-and-copy into a TestFolders helper that takes the file map and the ignore. The helper uses Package.Default_FileName rather than the literal file name, so the tests don't depend on a hard-coded string.

I'm passing the ignore in rather than defaulting it. This test needs "Settings/" excluded so LoginIdRecord.txt stays outside the package. The other test wants nothing ignored. After setup, this test still sets CurrentDirectory and asserts CurrentVersion() is "1.0.0". That assertion now pins down that the helper writes a readable packageinfo.json into the app folder. The "-v1" folder is still left next to appDir as before.